In the exercise chooser, the Custom section's list mixes the user's own exercises with system ones. Tapping an exercise there outside a swap does nothing. Users should see only their own exercises in the Custom section and be able to tap one to start training it.

Today the item-tapped handler treats any row whose Id is not -1 as a regular exercise. If CurrentLog.Instance.SwapContext is set, it performs the swap. Otherwise it falls through and nothing happens, as the comment says. The list builder copies the whole exercises collection, so system exercises such as Squat appear next to the user's own under Legs.

I'll make the swap branch return once it has done its work. The non-swap path then sets IsFromExercise and awaits RunExercise with the tapped item. I'll filter the list with a Where: every exercise when SwapContext is not null, because a swap needs to offer all exercises, and only entries that are not IsSystemExercise otherwise. I'm keeping it a ToList copy so later additions don't disturb this pass.

A test should create two custom Legs exercises and check that both are listed under Custom > Legs while Squat is not. It should then tap one and see its page with "Begin exercise".